Many of the generated `GetHashCode` overrides in `Sdk.Ebx` wrap their FNV-style hash chain in casts to `int` or `Int32` that do nothing. Some cast the whole result, others the `Init`/`Prime` constants. The forms differ from file to file, which makes the methods harder to read and compare. I want one clean, consistent form without these casts. Every hash value must stay exactly the same.

This override folds eight fields, starting with `GroundColorReflection` and ending with `OverideOutdoorLightColors`. It begins from `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` and at each step multiplies by `FNV1Hash.Prime` and XORs in the next field hash. The whole chain is then wrapped in `(int)(...)`. One sibling comment says the constant product overflows Int32. That suggests `Init` and `Prime` are Int32 constants, so the chain is probably already `int` and the outer cast is a no-op. I still need to confirm the declared types in `FNV1Hash`. If either one were `uint` or `long`, dropping the cast would stop the code compiling rather than change any value.

I'm dropping the casts rather than adding them everywhere for uniformity, because casts that change nothing make readers wonder why they are there. The `unchecked` around the seed product has to stay. The multiplies outside it run in the project's default overflow context, and removing the casts leaves that as it is. The same cleanup applies across the sibling state classes, including the `(System.Int32)` and `(Int32)` casts on the constants. A test should compute hashes for fixed field values and check they match the earlier results. It should also check that objects which compare equal hash equal.